The report-building code in this file still pulls in the SRCodeBase and SRCharts namespaces, so it cannot build without those libraries. It should compile on its own within the SRExchange project, while the main findings and biometry sections are created just as they are now.

The file opens with `using SRCodeBase;` and `using SRCharts;`. It creates `mainFNDG` as a `RptFindingSection` and `mainOB` as a `RptBiometrySection`, passing only the owner, the section code ("FNDG" or "MSMTBIOMETRY") and `rptSect.optional`. The types this code relies on, such as `Report` and the gestational-age helper `GA`, are being brought into the project's own sources. Once that is done, the two namespace imports serve no purpose, and they tie the build to assemblies we want to drop.

The in-project section constructors probably take two more parameters, a flag and a string, and may not supply defaults for them. Rather than add overloads that hide the extra values, I pass them explicitly at both call sites: `true` and `string.Empty`. I still need to confirm that these are the right values for a top-level main section. The rest of each lazy initialisation does not change: the null check and the new `reportOrders` list stay. I should look for other references to these two namespaces and for other constructor calls across the project. A test should check that the project builds without the two libraries and that both sections still produce the same report output as before.